The hub's VisitaFilaAtualizada message to the local pipe fails to compile. The name VisitaFilaAtualizada now resolves ambiguously between the Connectivity namespace and the named-pipe models. The build needs to succeed again, with the pipe message still carrying the same payload type the pipe server deserializes.

This hub builds a Mensagem with tipo "VisitaFilaAtualizada" and a parametro of type VisitaFilaAtualizada, then sends it over the "IntegradorPipeComunicacao" pipe. The file imports both MiveMex.Connectivity and MiveMex.NamedPipeModels. That leaves the short name VisitaFilaAtualizada open to more than one type, probably because another type of that name exists elsewhere in the project now. The pipe server side is being changed to deserialize into MiveMex.NamedPipeModels.VisitaFilaAtualizada. The hub should therefore construct exactly that type so the JSON shape, with VisitanteIdLocal, matches on both ends.

I could add a using alias at the top, as other files do for ModuloTipo. Since the name appears once here, fully qualifying it at the call site is simpler. MiveMex.Connectivity probably isn't otherwise needed in this file, so I'll drop that import. I still need to check that nothing else in the file relies on it. A quick check that the serialized payload still round-trips through the server's deserialization is enough.